Loading saved data from user prefs builds whatever object type the stored bytes name, so a value saved under another key, such as a plain list of strings, loads without complaint. Loading should produce only the game status and its parts, and fail clearly for anything else.

Today `LoadObjFromUserPref` reads the bytes and hands them to a bare `BinaryFormatter().Deserialize`. Any type the stream names gets constructed. The caller only learns afterwards what it got, if it checks at all. I could cast or type-check the result after deserializing, but by then every object in the graph already exists. I would rather refuse during binding. So I'll give the formatter a `SerializationBinder` that resolves each requested name with `Type.GetType(typeName + ", " + assemblyName)` and throws `SerializationException` unless the type is in a fixed allow-list.

The list needs every type the game status graph contains: `GameStatus`, `Level`, `Level[]`, `List<Level>` and `List<int>`. I should still check `GameStatus`'s fields to confirm nothing is missing, since an omission would break the normal load path. If `GetType` returns null, `IndexOf` gives -1 and that name is rejected too. The test should pin down three things: the round trip still works, a missing key still returns null, and a `List<string>` saved under "other" throws `SerializationException`.